The member type component no longer builds against the current IFC library, and its profile-reuse check asks the wrong question. It tests whether a profile has a placement, but what matters is whether the profile already belongs to a material profile set. Outside IFC2x3, a profile that already sits in a set should be copied before it goes into the new set. This keeps two sets from sharing one instance.

Right now, when the material input is a single IfcMaterialProfile, the code checks m1.ObjectPlacement and compares IfcSchemaZenroVik.SchemaFormat against IFC2x3. When both conditions hold, it rebuilds the profile with a constructor that takes Name and ItemId first. The library has since moved on. Profiles expose the set they belong to as ProfileSet, the schema is read through Release and compared with Schema.IFC2x3, and the copy constructor now takes anr first, then Name, Material, Profile, Priority and Category. The meaning of anr is unclear, but the sibling components pass it in the same position. The real intent, shown by the neighbouring component that reports a profile already held by a set, is set membership, so checking ProfileSet is the correct test and not just a rename. In IFC2x3 the instance is still reused as before.

The representation map wrapper's Value is now typed more broadly, so it needs an explicit cast to IfcRepresentationMap. The other type components do the same cast. Changing the wrapper would ripple into too many other places. The remaining files still need a look for the same pattern. A test should confirm three things. Under a non-2x3 schema, a profile already in a set yields a distinct instance. Under IFC2x3, the same instance is kept. The wrapping set is still named after the type.